The snap-in's top-level tree now includes Roles and Features nodes, placed after Users and before Companies. The smoke test that checks the root's children still expects the old nine-entry list, so it fails. It needs to accept the new layout so the suite keeps guarding the console's navigation order.

The root test asserts four things. App.Authenticated is true. The root's display name is "CalbeLor Administration (On premise)". The root's children, read through DisplayName, equal an exact ordered array running from "Licence" to "Settings". It also checks that the root view's body text quotes the database name. Assert.Equal on a sequence compares both order and count. So adding the Roles and Features nodes breaks the test even though nothing is actually wrong.

I'll insert "Roles" and "Features" right after "Users" in the expected array. That follows the order the nodes are probably registered in, which still needs a check against where the snap-in adds them. I'm keeping an exact ordered comparison rather than a Contains check, because menu order is part of what this test guards. The new RolesFeaturesTests locate these nodes by type through OfType<RolesNode> and OfType<FeaturesNode>, so this test only has to pin down the names and their positions.